The manual download code that walks a cloud folder's children is out of step with the node service. It still passes a generic "filters" argument, and on the paginated path an explicit null limit, where the service now takes the node status to match. The folder walk should keep fetching only AVAILABLE children, with or without pagination, and still compile and behave the same.

When the download walker expands a folder, it asks _nodeService for the children, either page by page through GetChildrenPaginated with a start token or all at once through GetChildren. In both cases it passes "AVAILABLE" through a parameter named filters, and on the paginated path it also passes limit: null. The node service's parameters are changing so that the status is a named argument, status. The old named arguments probably no longer bind, so I pass status: "AVAILABLE" in both calls and drop limit: null. That relies on the default limit behaving like null did, which I still need to check in the service. The source (NetworkIfNotInDatabase) and startToken arguments stay the same.

I am not rewriting the loop or the name-conflict handling. Only the argument names change and limit: null is dropped, so the children fetched and their order should stay as they are. The status text must still match what the service compares against. Other files that refer to the node status constant are moving to NodeStatus.Available, so I also need to check how the service turns the string into a status and whether case matters. A test should confirm that both paths still return only available children and that pagination still follows nextToken until it runs out.